The custom-painted buttons sometimes show their captions in the wrong place. When only part of a button is repainted, for example after another window moves across it or a small area is invalidated, the text is drawn off-centre, cut off, or appears as stray fragments. This affects the arg-based captions and the localized "Check Login Status" caption in both pairs of paint handlers. The caption should always be centred in the button and look the same however much of it is repainted, so the buttons stay readable.

Each paint handler builds a StringFormat with Alignment and LineAlignment set to Center, then calls dt.Graphics.DrawString using dt.ClipRectangle as the layout rectangle. dt is probably the paint event arguments. ClipRectangle is only the region that needs repainting, not the button's bounds. On a full repaint the two match, so the bug is hidden. On a partial repaint the text is centred inside whatever small region was invalidated. The clip then keeps only the part of that misplaced text that falls inside the region. This leaves captions shifted, truncated, or smeared in pieces across several repaints.

The fix is to lay the text out against button.ClientRectangle, so its position depends only on the button's size. The Graphics clip still limits drawing to the invalidated region, so a partial repaint draws exactly the slice of correctly placed text that belongs there. That is the behaviour I want. I could instead force a full Invalidate on every change so that ClipRectangle always covers the whole button, but that only hides the fault, costs extra repaints, and still fails for invalidations the system issues. The change has to be made in all four DrawString calls: the two conditional ones guarded by !string.IsNullOrEmpty(arg) and the two that draw the localized "Check Login Status" string. Brush and format disposal are unaffected.

A test should invalidate a rectangle covering only part of a button, force a repaint, and check that the text pixels match a full repaint in that region. It should also cover a button that is resized and then repainted, to confirm the caption stays centred in the client area.